The licence refresh from the API is meant to happen every time it is requested, yet the record count limit service still asks for it with an explicit force option at both call sites. Callers should just request the refresh, keeping the code consistent and compiling once that option goes away.

In the record count limit service, two places resolve LicenceService and await UpdateLicenseInfoFromApi(forceUpdate: true) inside the progress indicator scope, then check result.IsOk. The first call carries a comment saying forceUpdate makes the licence refresh from the API even when local licence data exists. The method is probably being reduced to a single behaviour that always refreshes, so the named argument is redundant. If the parameter disappears, these calls will not compile. I drop the argument at both sites rather than keep a flag that no longer selects anything. I also reword the comment so it states that the refresh always happens, even when local data exists.

The surrounding handling stays the same: the using block around progressIndicatorHandler.EmptyIfNull() and the IsOk check afterwards. Other callers of UpdateLicenseInfoFromApi in the project probably need the same cleanup, and I still need to look for them. A test should confirm that both paths still call the API refresh when local licence data is already present. It should also check that a failed result still goes down the !result.IsOk branch.